When the battle lobby updates, attackers and defenders who are still alive are sometimes drawn as dead. Their names turn red and their bars are switched off. With two players on a team, one of them is usually marked dead even though both are still in the fight. A row's colour ends up following only the last player in the server's list, not the whole list. Every taken slot whose player is still listed should stay normal, and only players missing from the list should be greyed out as dead. This applies to the main and the alternate attacker and defender panels.

In `disableAttackersThatDead` and its defender counterpart, each slot in the taken-slots array is checked against the current list of fighters. The check reads one entry, `attackers.GetSFSObject(a)` or `defender.GetSFSObject(a)`, at whatever index the surrounding loop is on. A slot is marked dead when that single entry's name differs from the slot's name: red `playerName`, `barContainer` disabled. The comparison runs once for each entry, and each run can overwrite the last. So the colour a row finally has depends on the last comparison, which in practice means the last entry of the list. With an attacker team of me plus an ally, my row ends red because the last entry is the ally.

The root problem is that the question asked is wrong. What matters is whether the slot's player appears anywhere in the list, not whether they match the entry under the index. I want each of the four checks to ask whether any entry's name equals the slot's name, and to mark the row dead only when none does. Those four checks cover attackers, defenders, alternate attackers and alternate defenders. `ISFSArray` can be enumerated as `ISFSObject` through `Cast`, and the file already uses LINQ (`Where`, `FirstOrDefault`). So an inline `Any` is the smallest fix that keeps each branch's shape. Hoisting a `HashSet` of names out of the loops would also work. For lists of a handful of players, though, it adds code without a real benefit.

I keep matching by name, with the same case-sensitive `Equals` as before, so behaviour changes only in the "which entry" sense. The lookup of the `PlayerItem` itself uses id or uppercased name, and I leave that as it is. With an empty list, `Any` is false, so every slot still turns red, which the summary comment already promises. That part of the comment stays. The sentence about the colour following the last entry has to go, and I'll state the new rule instead: a row turns red only when no entry has its name. The outer per-index loop probably just repeats the same now index-independent check. That is harmless, but I should look at whether anything else inside it still uses `a`.

The alive path also matters. A test expects living rows to be white with `barContainer` and `lifeBar` enabled. So the branch taken when a match is found, or the defaults, must leave or restore those states. I should confirm that before relying on it.

A test should set up the room with four players, two per team. All four are in `players`, the first two are in `slotsTakenAttackers` and the last two in `slotsTakenDefenders`. After the lobby processes the update, it should assert there are four `PlayerItem`s across both containers. Every one must have a white name and an enabled bar container and life bar. Under the current code, at least one row per team would come out red.